Permission levels are currently spread across more than one enum, and the object query executor still checks visibility against the old object-permission type. We want a single access-level vocabulary used throughout, so these checks compare against the same kind of level the reader reports. Queries must keep returning exactly the objects and association values a reader is allowed to view.

The executor checks `reader.Level(...)` against `ObjectPermission.View` in three places. The first filters candidates object by object when Readable gives no set for the type. The second makes association lookups return nothing when the owner is below view level, before any per-target check. The third filters ids when `readableObjects` is null. With levels moving into `AccessLevel`, `Level` probably returns `AccessLevel` now, so these comparisons should use `AccessLevel.View`. That enum is gaining familiar names as aliases, and `View` is the same value as `Read` (0x01), above `None` (0x00). I'd rather use the alias than cast or convert between two enums at each call site. The `View` name keeps the intent readable and leaves one type to reason about.

The thing to verify is ordering. `>= View` must still admit Read, Edit and Full and exclude None, so I need to check that `ObjectPermission` had the same threshold. Other callers of `ObjectPermission` probably need the same switch, and that still needs a look. Tests should pin down that a reader at Read sees an object while one at None does not, in both per-object paths. They should also check that an owner below view level yields empty association values.